The market purchase code no longer compiles because it still refers to currency types under old names (CRN_UNKNOWN, CRN_CRYSTAL, CRN_GOLD) that the CrnType enum probably no longer defines. Across the UI, the same currencies are referred to by a mix of spellings, such as GOLD, DIA, Jewel, Diamond, PI_DIA and CRYSTAL. I want this screen to use the enum's current member names: none, crystal and gold. The market should build again and behave as it does today. That means the confirmation popup for crystal purchases, the currency-specific purchase sound, and the reset of the price type after a purchase.

In this market class, m_eProductPriceType remembers which currency the selected product costs. Several places read it. A crystal price goes through OpenBuyAlertPopup, and every other currency is requested directly. PlayBuySfxByCurrencyType plays UI_USE_CRYSTAL or UI_USE_GOLD depending on the type. After a purchase, the field is cleared back to the unknown value so that an apprentice account does not see the popup again. The shortage check also compares valuObj.CRN.Type against crystal before it offers the shop shortcut. All of these use CRN_-prefixed member names, and those names probably no longer exist on CrnType.

The cleanest fix is to point each comparison at the enum's present members: none for the unset state, crystal and gold for the two checks. I could add old-name aliases to the enum instead. That would leave the codebase with two or more names for one currency, which is the inconsistency that is already spread across the other UI files. Because the field initializer and the reset both name the unset value explicitly, switching to none keeps the same meaning, provided none really is the enum's "no currency" member. I should confirm that against the enum definition.

The same renaming has to happen in the other UI files that touch CrnType, Valu.Category and ETrainType. One spot in the effect layer still compares against FIREGEM, and I need to check whether that name survives in the enum. A test should confirm three things. A crystal-priced product opens the buy alert and plays UI_USE_CRYSTAL. A gold-priced product skips the alert and plays UI_USE_GOLD. After the reset, the type reads none, so the popup does not reappear.